Some corner pieces on linked tiles are wrong. The top-left and bottom-right corners never appear, even when the neighbouring links on both sides are present. The bottom-left corner always appears, even where the corner is already filled. Each corner should be placed only when both adjacent links exist and that corner is not already covered. Otherwise joined tiles show gaps or duplicate pieces at their corners.

In the corner section, each corner is decided by testing bits of cornerMask, from ComputeLinkMaskB, and of linkMask. Three of those tests mask with 0, and anything ANDed with 0 is 0. So "(linkMask & 0) != 0" is never true, which means the top-left corner (the "unlock" sprite) and the bottom-right corner (the "none" sprite) can never be created. "(cornerMask & 0) == 0" is always true, so the bottom-left corner ignores whether that corner is already covered. Some of the other tests use single bits: the top-left checks cornerMask bit 1 and linkMask bit 8, and the bottom-right checks cornerMask bit 8. Following that pattern, the top-left's link test should be bit 1, the bottom-left's corner test should be bit 4, and the bottom-right's first link test should be bit 4.

I'm keeping the existing structure, offsets and sprite lookups and only correcting the masks. A lookup table per quadrant would be tidier, but that is a larger change than this bug calls for. The remaining link tests use 7 and 5, which are multi-bit masks and match on any one of their bits. That probably deserves a separate look. A test should build tiles with specific link and corner bits and check which corner objects are created. In particular, links 1 and 8 with corner bit 1 clear should produce the top-left piece, corner bit 4 set should suppress the bottom-left piece, and link bit 4 plus a bit from 7 with corner bit 8 clear should produce the bottom-right piece.